The test for application-mode precedence is hard to read. It nests a loop over flag names with a nullable sentinel, and it rebuilds the same name array three times to compute each flag value. Rewrite it so the intent is obvious at a glance. It must check exactly the same cases: each flag combination, including none set, and the mode that results.

The current test loops over the three flag names plus a null sentinel. For each one, it sets every property in "InstallShortcutsThenQuit", "Unattended", "NonInteractive". A property gets true only when the sentinel is non-null and the property's index is at or after the sentinel's index. That index comes from Array.IndexOf on freshly allocated copies of the same array. The effect is that every flag from the chosen one onward is set, and the null case sets nothing. The behaviour is right, but the logic is buried.

I'll declare the names once in a collection-expression array. The outer loop becomes an integer `first` from 0 to `flags.Length` inclusive, and the extra iteration replaces the null sentinel as the none-set case. The inner loop sets `flags[i]` to `i >= first`. This gives the same four combinations in the same order, so whatever the test asserts about `modes` afterward still holds unchanged. The comment needs rewording to match the new wording. The sibling cleanups in the services don't touch this test's logic.